In the channel popout window, the input bar at the bottom is not laid out as a footer under the message area. It ends up inside the scrolling message body, so it is clipped or mispositioned. The input bar should sit below the body, in the space reserved for it.

In the popout's draw method, the message body child is opened with a C# using declaration, so its scope runs to the end of the method. That means the child's end call probably runs only after `_input.Draw(Bound)`. ImGui then treats the input bar as part of the body child, which was sized with `new Vector2(-1, -footerHeight)` to leave room for that very bar. The reserved footer space stays empty, and the input gets clipped inside the body. Since `child.Success` only guards the backdrop and messages, the input draws no matter what, but always in the wrong window.

I am turning the declaration into a using statement with a block around the `child.Success` check. The child then ends right after `_backdrop.Draw` and `_messages.Draw`, and `_input.Draw` runs in the parent window. I considered calling the end manually, but the scoped block keeps the disposal guarantee and stays simple. When `Success` is false the child must still be ended, and the block handles that. Other windows that use the same pattern with a footer below a child probably need the same check.